Several scripts use opaque local and method names. In HomeuiManager the item icon variable is called `tt`, and elsewhere there are `op11`, `bo1` and `bo2`. That makes the item and put-back logic hard to follow. The names should say what each thing holds or does, with behaviour unchanged.

In HomeuiManager, the item-adding path and the list-refresh loop both fetch the "daoju" child of an item slot into a local named `tt`. They assign its Image sprite, register the "ButtononClick" event and then activate it. Nothing about `tt` says it is the icon object. The same cleanup is going on in other scripts, where the `op11` timer callbacks become showPutItem and `bo1`/`bo2` become isPutBack/isTaken. So this file only needs the local renamed, and `obj` is enough since it is scoped to a few lines in each place.

This is purely a rename of a local in two methods. The sprite assignment, the event hookup, the SetActive(true) call and the scrolling check on itemRoot.childCount below 5 keep their order and arguments. The risk is missing one of the three uses in either block, which the compiler would catch. No behavioural test is needed. A quick check that items still show their sprite and respond to clicks after adding and after refresh is enough.